The quest-complete popup code has small bits of clutter that make it harder to read. Twice a throwaway local holds the "N Hint(s)" label only to be copied into message3, and the hintCount assignment ends in a stray double semicolon. The popup should read cleanly and behave exactly as it does now. The same tidy-up is wanted in the other popup handlers.

In QuestCompletePopupHandler there are two code paths, one for a single quest and one that loops over questWidgetList summing rewardCount. Each builds a local itemName from a ternary, picking " Hints" when the count is greater than 1 and " Hint" otherwise, then assigns it to message3.text and calls Commit. The local adds nothing. I'll assign the ternary straight to message3.text and keep the same condition and strings, so a count of exactly 1, or 0, still gets the singular form as before. The `rewardCount + string.Empty;;` line just loses its extra semicolon, which is an empty statement and has no effect.

I'm not touching the wallet-count ordering or the reward-type comments. Those are behaviour and out of scope here. The sibling handlers get the same treatment: QuestNonCompletePopupHandler drops a pointless string.Format("{0}") wrapper, PushGiftPopupHandler drops the never-read tagInfo and an odd `!(msg == null)`, and IapUnLockPackagePopupHandler drops a temporary price variable. No test is needed beyond checking that the label text for counts of 1 and 2 is unchanged.